The XML doc comments on the DBFieldName attribute say that local copies of table rows are made with DBBaseObject.MakeCopyOf. That is no longer the copying entry point, so the docs send readers the wrong way. They should name the current mechanism so the makeCopy flag is understood correctly.

The summary on DBFieldName says local duplicates of rows are made via DBBaseObject.MakeCopyOf, and the makeCopy parameter is described as whether the field is an "element of a MakeCopyOf". The copying is now done by DBGlobalCache.Replace, so both comments point at the wrong API. The behaviour they describe still fits: by default every field is copied, as if DBFieldName(.., true) had been set, and DBFieldName(..., false) suppresses copying. I will name DBGlobalCache.Replace in both places and reword the parameter text to ask whether the field is copied by Replace. I won't touch the constructor logic or field assignment.

I still need to check that Replace actually reads the makeCopy flag the same way, so the wording stays accurate. I should also search the project for other mentions of MakeCopyOf in comments, such as the Transliterate attribute docs. Since this is comments only, nothing needs a new test, but the existing tests of Replace's field copying probably cover the documented default and the opt-out.